The graph drawing and strength-list code hard-codes its sizes: the vertical tick-line loop counts to a literal 22, and pInc caps the index at a literal 42. If the axis division count or the strength table size changes, these drift out of sync. Both should follow the real sizes.

Today the tick-line loop draws the vertical lines under the axis for i from 0 to 21. That only matches the axis if X_NUM is 21, so that X_NUM + 1 lines mark X_NUM intervals of X_INTERVAL. pInc lets strength.p climb while it is below 42, which assumes the table holds 43 entries. Both literals repeat values that already exist as X_NUM and STRENGTH.NUM, so I tie the bounds to those names rather than keep numbers that have to be edited by hand. The comment above the loop still says 22. I should probably reword it so it doesn't go stale too.

The risk is an off-by-one. X_NUM + 1 gives 22 lines only if X_NUM is 21, and STRENGTH.NUM - 1 gives 42 only if NUM is 43. I need to confirm those values first. If they match, nothing changes visibly. A test should check the number of tick lines drawn and that pInc stops with p at STRENGTH.NUM - 1 without adding an extra entry.